Three order flows misbehave. First, once an approver declines a software order, an Approve clicked in an approval dialog that another session opened before the decline must have no effect. The order must stay declined and nothing may be deployed. Second, when the client sends a bare account name such as "dave" with no domain, OrderWithApproval should still succeed and send the request mail. It should go from the order system's address to the order administrator's, as set in the software order settings. Third, the linked departments page should list the groups under the top portal group, not that group itself.

The approval test already walks an order through a first approval and a decline by the second approver. It checks that the status becomes Declined, that the dialog shows "Closed" with no next approver, and that nothing is deployed. It never covers a second session whose dialog was rendered while the order was still pending. That dialog still carries an Approve link. If the handler only checks that the clicking user is the current approver, or acts on the rendered state, a late Approve could probably reopen or deploy a closed order. I want the approve path to reread the order's status and refuse anything that is no longer pending. A fix that only hides buttons would not help, because the stale page already holds the link.

For the test I open `other` with a fresh Browser.Installed() and get the edit page before the decline. After the decline I post its Approve. The existing assertions then carry the weight: status Declined, the Closed text, no Approve or Decline links, and Deployed(o) false. I am not asserting any particular error message from the stale post, only that it changes nothing.

The bare user name case is a lookup problem. With no domain in "dave", there is probably nothing to resolve the requester or approver addresses against, and the send likely fails or is skipped. The wanted fallback uses the settings already on Pages/Settings/SoftwareOrder.aspx. The sender is TextBoxSystemEmail and the recipient is TextBoxAdministratorEmail. The test saves those as portal@garne.test and orders@garne.test and runs an SmtpSink on port 25. It expects an empty Result from the OrderWithApproval SOAP call, plus MAIL FROM, RCPT TO and the "Software order request" subject in the captured mail. A finally block reposts the page's original form with ButtonSave so the settings change does not leak into other tests. The real code still needs a look to see where the domain split happens and whether an empty domain throws before any mail is built.

For linked departments, the groups offered are probably chosen by a query that includes the top portal group, the one with Parent 0. The intent is its children only. The test reads the top group's name from Department WHERE Parent = 0. It inserts a uniquely named department with Parent 1, so it assumes the top group's ID is 1, which I should confirm. It then loads LinkedDepartments.aspx and deletes the row right after the GET, before asserting, so a failed assertion cannot leave it behind.

Row on RadGridDepartmentGroups then pins both sides. The new child must appear, and the top group must not. Checking only one side would let a query that returns everything, or nothing, pass.